This is a tidy-up of the iBAT editor form code with no change in behaviour. ScanFunctions keeps a counter of missing helper files, but nothing ever reads it. The status-bar update has a misspelled variable name and wraps a value that is already an int in a conversion it doesn't need. The line-number margin code stores a digit count in a variable whose name says it is a line count. These things make the code harder to read and trust. Please clean them up.

In ScanFunctions, nCount starts at zero and goes up once for every listView3 item whose Functions file is missing. Those items are painted OrangeRed. After that the value is never used. Nothing returns it, and nothing shows it. I can drop the declaration and the increment without touching the coloring or the rescan that button2 triggers. Other handlers might have been meant to use a missing-helper count, so that is worth a quick look. No such count can be reached today, though.

In the caret-position handler, ScintillaBAT.CurrentPos already gives an int. Passing it through Convert.ToInt32 is noise, so I subtract the line's StartPosition from it directly. The column result stays the same. nLenth is a typo, and I rename it to nLength in both places it appears. The LineNow parse from the "Line " string is odd, but this is not the time to change it. I leave it alone so the status labels keep showing exactly what they show now.

In the margin code, LineCount actually holds ScintillaBAT.Lines.Count.ToString().Length. That is the number of digits, and the comment next to it already says so. Calling it LineCountDigits makes the width formula, digits times 8 plus 8, readable without the comment. The Chinese comments can stay.

All of these are local renames or deletions, so no other file needs to change. A check should confirm three things. Missing helpers still turn OrangeRed and go back to white after a rescan. The line, column and length labels still match the caret. The margin width still grows as the line count gains digits.